The diamond's curved flight from its frame to the target object looks wrong. Partway along the arc it drops to a depth of zero rather than staying at its starting depth. It also hitches or jumps where the first curve segment hands over to the next one. The diamond should keep its depth throughout and move smoothly from start to end.

The control point `up` is built by adding an offset to `m_startPos` and then casting the result to Vector2. That discards z. When it is cast back to Vector3 for the two ComplexCurve segments, z becomes 0, so the diamond dives to z = 0 at the apex and then returns to `m_endPos`'s depth. I want to keep the sum as a Vector3 so the midpoint keeps the start's z. The existing Vector3 casts at the curve constructors then become redundant but harmless.

In the coroutine, `UpdatePos(Time.deltaTime) && m_curCurveIndex == 2` only does anything on the final segment. When an earlier segment reports completion, nothing adjusts timing, and the next segment probably starts a frame late or early, which would be the hitch. I plan to split the condition. Breaking on index 2 stays as it is. On other completions I subtract `Time.deltaTime` from `beiginTime`. I still need to check how `beiginTime` feeds the rest of the loop to confirm this compensates in the right direction. A test should assert that z stays constant along the path and that position is continuous across the segment boundary.